When a player finishes a shift, goes from the results screen to the shift select, and then starts another shift, the finished shift's "Level : End" analytics event should be recorded exactly once, marked as ending at the level select. Duplicate or mislabelled end events distort the level funnels.

The level-end event for a shift that is left through the results screen's level select button probably does not fire cleanly today. The shift select is an in-between state, and the end may be logged both on leaving and again when the next shift begins. It may also carry the wrong "EndWhere" value, because by the time it is logged the game is already inside the new level. I need to check where the end is sent on the move into SHIFT_SELECT and on the next level's start. I will make sure it is sent only once and that it keeps the place the player actually went to.

A test should play shift 1, 3, tap the results' levelSelectButton, wait for SHIFT_SELECT, and pick the first shift. It should then play from the intro and suspend, which probably flushes the logs. It should assert that "Level : End : 00 STD 003" has EndWhere "LevelSelect" and appears exactly once among the FlurryAndroid events.